In the inventory ledger screen, the rows built after the first one take their formatting from whatever row ends up at the top of the grid. Once the opening balance row is in place, every later detail, total and balance row is copied from it instead of from a blank template, so styling meant for one row can leak into the others. The ledger should build every row from a plain blank row with the grid's columns, so each row looks only the way it is meant to, whether one item or all items are shown.

The ledger fill clears grd with grd.Rows.Clear() and then builds every row by calling Clone() on grd.Rows[0], filling cells and calling grd.Rows.Add. The comment above the clear explains the idea: after Clear the grid still holds its new-row placeholder, so cloning it gives a row with the right columns. That holds only for the first clone. After the first Add, index 0 is no longer the placeholder but the first real row, usually the opening balance row for the first item code, or the opening row in the !isData branch.

DataGridViewRow.Clone copies the row's own state, including DefaultCellStyle, and each cell's clone carries the cell's style. So any styling given to the first row, and probably other per-row settings, is copied into every row built after it. The total rows set DefaultCellStyle.Font to bold Arial 8 on their own clone, so that does not leak back. But whatever the opening row carries becomes the starting point for all the detail rows, the later opening rows, and the total and balance rows. That is a quiet source of wrong formatting, and it depends on what happens to be first.

The fix is to clone the row that the comment meant: the placeholder. The grid exposes it through NewRowIndex, which stays valid as rows are added because the placeholder always moves to the end. So every grd.Rows[0].Clone() becomes grd.Rows[grd.NewRowIndex].Clone(). I also update the comment so it names NewRowIndex. I considered building rows with new DataGridViewRow() plus CreateCells(grd). That would work, but it changes more lines and does not match how this method already builds its rows. Keeping the clone approach with the right index changes only the source row and leaves how each row is filled unchanged.

An edge case: NewRowIndex is -1 when AllowUserToAddRows is false, and indexing with it would throw. The comment already relies on the placeholder existing after Clear, so the grid probably allows the new row. It is worth checking the designer settings to confirm nothing turns that off before this method runs. The placeholder row is blank and unstyled beyond the grid defaults, so each clone starts clean, and the per-row bold font on total and balance rows still applies because those rows set it themselves after cloning.

Nothing else in this method needs to change. The cell indices, labels and arithmetic all stay the same. btnPrint_Click reads the grid to find opening rows by label position. It depends on cell values, not styles, so it should see the same content. Still, it is worth a look that it does not key on row formatting.

A test should seed a store and item with an opening balance and several transactions on the same day, then run the ledger fill. It should check that the detail rows after the first opening row do not carry that row's style, and that only the total and balance rows are bold. It should also confirm that the row count and the opening, total and balance values are unchanged. A second case with no transactions in the range should exercise the !isData branch and check that its opening, total and balance rows are built without error and with the expected labels.